The example program walks through the runtime helpers: bridge creators, servers, owned and borrowed proxies, and runtime helpers. It never shows how to register a managed callback that runs at process exit. Users need a working sample of `Module1._atexit_m` so they can hook cleanup into shutdown.

Right now the example's main routine prints the bridge creators found for `IExporterIFCBase` and `IIFCImporterServerBase`. It then calls `ShowServers`, the owned and borrowed proxy demos and `ShowRuntimeHelpers`, and returns 0. None of these exercise exit-time registration, so readers have no sample of `Module1._atexit_m`. I want a small, visible demonstration: a static method that writes a line to the console, registered early in main so that it runs after main has returned.

Taking the address with `&SayGoodbye` means the call sits in an unsafe context and the target has to be a static method with a compatible signature. I should check that `_atexit_m` accepts a function pointer of that shape, probably a parameterless void. I'm placing the registration right after `ShowServers` so it happens before the later demos run. A test, or a manual run, should confirm that the goodbye line appears once, after everything else the program prints, and that the exit code is still 0.